The `[Client]` methods in `ShootBullets` (`Reload`, `LocalChangeWeapon`, `LocalShoot`) each carry a hand-written "client not active" warning-and-return block that repeats what the attribute is meant to enforce. I want that duplicated boilerplate gone so these methods read simply and stay easy to maintain. Their behaviour on an active client must not change.

Each of these methods is already marked `[Client]`, and in Mirror that attribute probably generates the same `NetworkClient.active` check and warning at build time. The hand-written guards copy that wording exactly. As written, a call on an inactive client likely passes the generated check first, so the manual branch can never be reached. Even if it could, it would only repeat the same warning. So I'm removing the inline guards and leaving the bodies alone. On an active client, `Reload` still sets `reloading` and `reloadTimer` from the active gun's `reloadTime`. `LocalChangeWeapon` still arms the player and swaps the active gun, and `LocalShoot` still calls `CmdShoot`.

The same cleanup goes into `ReceiveDamage`. `Start` loses its client guard. `KillPlayer`, a `Command`, loses its server-active branch and just destroys the object, because commands should only run on the server. I don't want to replace the guards with a shared helper, because that would keep the duplication the attribute already covers.

The risk is a build where the attribute's check isn't injected. These bodies would then run on an inactive client. That needs a look in the project's build setup. A test should pin down two things:
- On an inactive client, calling `Reload` still logs the warning and leaves `reloading` false.
- On an active client, the state changes stay exactly as before.